The "土塊" (earth mass) layer is drawn on the on-screen figure and on the exported paper figure, and the ribbon has a checkbox for it. It should go entirely, leaving the trial wedge layer to show the wedge geometry. The figures then stop carrying what is wanted to be an unneeded extra polygon.

Today, when ConsidersEarthPressure is true, this drawing director calls generator.AddEarthMassLayer with a layer named "土塊" whose visibility comes from the static EarthMassLayerVisible property, and then adds the "試行くさび" trial wedge layer. In FigureGenerator, AddEarthMassLayer fills the critical wedge's earth pressure points with a pen and brush. The paper-units director calls only AddEarthMassLayer under the same condition, and the main form copies earthMassCheckBox.Checked into EarthMassLayerVisible.

I am dropping the feature rather than just defaulting it to hidden. So I take EarthMassLayerVisible and its AddEarthMassLayer call out of this file and keep the trial wedge call as it is. In the paper director, AddEarthMassLayer gives way to a trial wedge layer, so that output still shows the wedge. FigureGenerator loses the method. The form's layer-checkbox array and its visibility handler lose earthMassCheckBox. The checkbox itself probably also needs removing from the ribbon designer. The "土塊ペン" and "土塊ブラシ" tool entries probably need a look to see whether they are still used elsewhere. A test should check that, with earth pressure on, neither figure contains a "土塊" layer and both contain "試行くさび".